The Settings dialog does not respond to input. The port, connections, download limit and upload limit boxes accept any character. A cleared box stays empty instead of going back to 0. Ticking or unticking the upload limit, download limit or UPnP checkboxes does not enable or disable the related fields. The UPnP test button does nothing when clicked. All of this should work: non-numeric keys should be rejected, empty boxes should return to 0, the checkboxes should update which fields are enabled, and the button should run the UPnP test. Otherwise users can enter bad values or cannot test UPnP.

In frmSettings, each of these handlers already does the right thing. Text_KeyPress sets e.Handled from TrapKey(Asc(e.KeyChar)). The three CheckedChanged subs call Enable_Fields. The four TextChanged subs put "0" back into a box whose trimmed text is empty. butUPnP_Click runs the UPnP test inside a Try. None of them ever runs, though, because they are plain Private Subs with the right signature and nothing attaches them to a control's event. That is why the dialog behaves as if they do not exist.

The idiomatic fix in VB is a Handles clause on each sub. Text_KeyPress can list all four numeric boxes: txtPort, txtConnections, txtDownloadLimit and txtLimitUpload. It only uses e, so sharing it costs nothing. Each CheckedChanged and TextChanged sub takes its own control, and butUPnP_Click takes butUPnP.Click. I could call AddHandler in the form's Load instead. But then the wiring lives in two places, and if I or the designer later adds a Handles clause, the handler could fire twice. With Handles, each sub's trigger sits right in its declaration.

Handles only compiles if these controls are declared WithEvents. The designer normally declares them as Friend WithEvents, but I still need to check the designer file for txtPort, txtConnections, txtDownloadLimit, txtLimitUpload, the three checkboxes and butUPnP.

There are a few edge cases. Setting the text to 0 inside TextChanged raises TextChanged again, but the text is then "0", so the condition is false and it does not loop. Once the handlers are wired, loading saved values into the checkboxes and boxes during form load will probably trigger Enable_Fields and the TextChanged refill too. That should be harmless, but I'll check that nothing in the load path depends on them staying silent. Clearing a box now yields "0" right away. Per the existing comment, that keeps OK_Button_Click's IsNumeric check passing, and for the port and connections boxes the 0 becomes the default on OK. This path was never reached before, so I'll check that OK handles it.

For tests, a few checks would pin this down. Typing a letter into each of the four boxes should leave the text unchanged, as long as TrapKey rejects it, which I should confirm. Clearing each box should leave "0". Toggling chkLimitUpload, chkLimitDownload and chkUPnP should change the enabled state of the related fields through Enable_Fields. Clicking butUPnP should reach the test, showing either success or the failure message that quotes the port from My.Settings.